In Window_Identify.CalculateAge, the local variable that holds the birth date parsed from an ID card is named birthYear. It actually holds a full "yyyy-MM-dd" date, so the name misleads anyone reading or changing the age calculation. Give it a name that matches its contents, without changing how ages are computed.

CalculateAge builds a date string from the ID number. For 18-character IDs it takes the year, month and day at offset 6. For 15-character IDs it prefixes "19" to the two-digit year. It then passes that string to DateTime.Parse and compares the result with DateTime.Now. The variable is called birthYear, but for 15- and 18-character IDs it holds year, month and day joined by hyphens. Its name suggests a four-digit year, which is wrong. I'll rename it to birthDate everywhere it is assigned and read. The parsed DateTime keeps its name birthDay. This is a pure rename, so the age logic and its month/day adjustment stay as they are.

The existing edge cases carry over untouched. If the length is neither 15 nor 18, the string stays empty and DateTime.Parse will still throw. Fixing that would be a behaviour change and is out of scope here. A test should pin down that the same ages come out as before, for one 18-character input and one 15-character input. Other files get similar misleading-name cleanups, such as cupRaceName becoming workGroupName in the work-group broadcast message.